The dungeon digging walk sometimes steps off the grid or back onto cells it has already dug. This happens when it continues "straight ahead" into the opposite cell without checking it. Separately, cells on row or column 0 are never recognised as building zones when looking for an entrance next to a building. Both should behave correctly so the generated layouts stay valid up to the grid edges.

In the digging loop, when there are several empty neighbours, the code works out prevCellCoords. That is either the previous entry in digList or a virtual cell built from lastOffset. It then sets currentCellCoords to GetOppositeCellCoords of the current and previous cells, with nothing else checked. The existing comment admits the result can lie outside the grid or be already processed. I'll keep the straight-ahead preference but accept the opposite cell only when it is one of the empty neighbours in nextCellCoords. Otherwise I fall back to nextCellCoords[0], which per the comment means right, left, bottom, top in that order. This branch is only reached when nextCellCoords holds candidates, so indexing [0] should be fine, though I want to confirm that guard once more. Clamping or re-rolling would add more logic, whereas nextCellCoords is already the vetted set.

The second problem is in the loop over adjacentCellCoordsList. There the bounds check on the opposite cell uses x > 0 and y > 0, so a building in row or column 0 is skipped. I'll change both to >= 0 and keep the upper bounds against grid.Length and grid[0].Length. Tests should pin down two things. First, a walk whose straight-ahead cell is off-grid or already dug takes the first empty neighbour. Second, a building at column 0 is found through its adjacent cell.